The PostFinance e-bill envelope header still reads the software version through the old Cytanex4 common utilities. The shared library now lives under the Cytanex.EAP namespace, so this reference has to follow it. Otherwise the build breaks, and the SoftwareVersion header in invoices can no longer be filled.

When the PostFinance envelope header is built, the code fills From with the biller name and SoftwareName with Konstanten.ProduktName. It then reads the version from AssemblyHilfsKlasse.SoftwareVersion and writes it to SoftwareVersion with a leading "V", formatted by HilfsFunktionen.LiefereFormatierteVersionsnummer. That helper class is reached through the fully qualified Cytanex4.Common.Utilities namespace. The common library now goes by Cytanex.EAP, and other code already imports Cytanex.EAP.Client, so the old qualification no longer matches.

The fix is to change only the namespace qualifier to Cytanex.EAP.Common.Utilities. The "V" prefix and the formatting stay as they are, so the header keeps its current form. I could add a using directive instead, but a class named AssemblyHilfsKlasse might exist in more than one imported namespace. The full qualification rules out that ambiguity.

Other references to the old namespace probably need the same change. I still need to search for them across the project. A test should check that the header holds "V" followed by the formatted version of the running software.